LaTeX lists (itemize, enumerate, and items with their own label) currently render as plain text. There is no indent per nesting level and no bullet or number in front of each item. Items should be indented by their level and get LaTeX-style labels: bullets for itemize, and 1., (a), i., A. for enumerate, set right-aligned before the text. Right-to-left paragraphs should still come out correctly. This matters because lists are common in the documents being rendered and currently look broken. The new behaviour needs tests that use the same label setup the existing layout tests build.

The existing test class keeps its helpers private and static. Fonts builds a fresh DejaVu FontStack for each test, because the host's reset destroys the previous test's font assets. Label starts the Host and builds a UniText under a Canvas. Shown rebuilds the displayed string from Buffers.codepoints, Lines splits that string by Buffers.lines ranges, and GlyphOf finds the positioned glyph for a given cluster. List layout deserves its own test class, and it needs exactly these pieces: a label with fonts, the visible text, the line split, and glyph positions to check indent and label placement.

Copying the helpers into the new class would duplicate the subtle font-lifetime handling. So I make Fonts, Label, Shown, Lines and GlyphOf internal and call them from the new tests. Their behaviour stays the same. Tag stays private, since the list tests probably build their styles through their own rule.

The new tests should check several things. An item at level n is narrowed by n × 1.5 em plus one level, because the slot value is level + 1. In left-to-right text the first glyph of each line moves right by that indent. In right-to-left text the line is only narrowed, not moved. Wrapped continuation lines keep the indent. Enumerate labels follow 1., (a), i., A. by level, and an explicit label given with number -1 is used as written. One more case still needs a look: a line that contains no list item should get zero indent.